Attack data with decimal values such as ProjectileAccel "0.5" or FlyAccel "0.25" is parsed using the machine's current culture. On comma-decimal locales like German, these values come out wrong or fail to parse. Attacks should read the same on every machine.

When building an attack from its attack_stats dictionary, the code reads ProjectileAccel with double.Parse and FlyAccel, when it is non-empty, with float.Parse. Neither call passes a format provider, so both follow CultureInfo.CurrentCulture. The data files write decimals with a dot. Under de-DE the dot is a group separator, so "0.5" probably parses as 5, or fails outright. That breaks projectile and fly movement for players on such locales. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer this over changing the process culture globally, because it keeps the fix local and does not affect how other text is formatted. int.Parse on ProjectileDuration is left as it is. Other numeric parsing elsewhere probably needs the same look.

The test should set CurrentCulture to de-DE and build an attack from a copy of majini_flame_bolt with ProjectileAccel "0.5", MoveType "fly" and FlyAccel "0.25". It should then check that the animation's projectile_accel field is 0.5 and its fly_accel field is 0.25. Afterwards it must restore the original culture and remove the temporary attack entry.